The sign-in reward item picks its icon, its sprite lookup and its payout using bare numbers for the item type: 1 for coin, 2 for exchange note, 3 for dollar, 4 for trail, 5 for skin. The only guide to what each number means is a comment. The same numbers are repeated in the achievement and cash-card UI, so nothing keeps them in step. I want the sign-in code to refer to item types by meaningful names shared across the project. Behavior must not change: the same icons show and the same rewards are granted.

Today SignUiItem compares curRewardObject.itemType against literal integers in three places. First, it toggles the trail, coin, exchange-rate, dollar and skin icons on equality with 4, 1, 2, 3 and 5. Second, a switch loads the trail or skin sprite through the atlas manager for cases 4 and 5. Third, the reward-granting switch jumps from case 1 to case 3 with goto, so coins are paid as dollars. In that switch, 2 changes the exchange note, 3 changes the dollar amount and reports to TalkingDataTools, 5 unlocks a skin and 4 unlocks a trail. The meaning of each number lives only in a comment that could drift away from the code.

The cause is simply that the type codes were never given names. The achievement item, the achievement panel and the cash-card panel switch on the same kind of codes, and they are being moved onto named constants at the same time. For item types these are COIN_TYPE, EXCHANGE_RATE_TYPE, CASH_TYPE, TRAIL_TYPE and SKIN_TYPE on AllTypeObject, which is where GetObjectDataById lives. I use the same constants here rather than private constants in this class. Private constants would give each file its own copy of the mapping. I also do not turn itemType into an enum: the field is an int read from data assets, and changing its type would touch serialization well beyond this file.

C# switch case labels and goto case targets must be compile-time constants. So the AllTypeObject members need to be const int, not static readonly, or the switches will not compile. I need to check how they are declared. The values must also stay exactly 1 through 5 as listed in the existing comment, or the saved reward data will map to the wrong icons.

Edge cases stay as they are. The coin case still falls through to the cash handling via goto case CASH_TYPE, so coins still call ChangeDollar and still report the virtual-money event. The default branch and the rewardNum display logic, which shows "+" and the number only when it is greater than 1, are not touched. The comment listing the type numbers can stay as documentation of the data values. The "签到奖励" string stays the same.

A test should check, for each of the five item types, that only the matching icon is active after setup. It should also check that claiming a coin or dollar reward increases dollars by rewardNum, an exchange-note reward changes the exchange note, and skin and trail rewards set their unlock state. Behavior should match the current build exactly.